The test helpers are a little untidy. One call spells out the full namespace of the access interface where the short name reads better. The doc comment on the Answering helper is mis-indented and runs straight on from the test above it. I want this tidied so the file reads consistently.

Access looks up the program's access object through PtxUtils.DependencyLookup.Get, giving the type as Paratext.SubsystemInterfaces.IParatextAccess in full. It then invokes the named method by reflection. That fully qualified name is noise. Shortening it to IParatextAccess only works if the namespace is already imported in this file or resolves another way, probably through a using directive near the top. I need to confirm that before relying on the short name, because no other file is part of this change. The reflection call itself stays as it is.

The summary comment for Answering<T> starts one tab deeper than its neighbours and sits directly against the closing brace of the preceding test. I am re-indenting it to match the rest of the class and putting a blank line before it. Nothing here changes behaviour, so the existing tests only need to build and pass as before.